In the takeoff setup of the mission scripts, the local that holds the "TakeoffTag" child is named `gameObject`. The name says nothing about what it holds, and it reads like Unity's inherited member of the same name. Rename it so the intent is clear. Behaviour must not change.

In Level4_Mission05's Awake, I look up the "TakeoffTag" child under the "Street" object with Level.FindGO. I then read its transform position and Y euler angle into StartPosition and StartAngle of a LevelStep_TakeOff that targets "HAN". The local holding that child is called `gameObject`. Inside a MonoBehaviour that name also refers to the component's own GameObject, so the lines reading its transform look as if they read the mission object's own pose. That hides that the start pose comes from the tag. Renaming the local to `takeoffTag` fixes this, and the name says plainly where the pose comes from.

The same pattern repeats in the other mission scripts, such as Level2_Mission03/04, Level3_Mission02/03/04, Level4_Mission02/06 and Level5_Mission01. Each one looks up the tag under ARP1, ARP2 or Street, so I rename it the same way everywhere for consistency. Only the name changes. The lookups, targets, messages and distances stay the same. The scripts should compile, and takeoff start poses in every mission should be unchanged.